The forest tests leave three rules of the game unguarded. A kid carried out of the next room and thrown back through the door home, or thrown so that it lands next to a parent, should count as rescued. Walking over a spirit should send it to some other room in the saved world rather than removing it. A needy kid standing beside the hero when he leaves a room should follow him into the next room. Any of these could break without a test failing. Each needs a test that plays it end to end and checks the result.

The test class already drives the game through scripted key runs. It uses helpers such as intoNextRoom, addObject, walk, play, lastScreen, objects, doors and texts, and the existing rescue test only proves that some side of a kid leads home. Nothing checks a throw that starts in another room, a throw that ends beside a parent, the spirit's move to another room, or a needy kid following the hero. These behaviours depend on room layouts that change from run to run, so fixed key sequences won't do. Each test has to read the screen and work out a path.

For the throws I want one helper that predicts where a thrown object stops. It starts at the kid's cell and steps in the throw direction. If the next cell is a door, the kid flies out and the answer is null. If the next cell is outside x 3 to 10 or y 3 to 8, or is taken by any object other than the hero, the kid stops on the current cell. A second helper goes into the next room and adds a kid there. It tries each side to grab from, walks to that side, and presses S to pick the kid up. It then carries the kid to a cell where a given predicate holds and throws with Space. walk probably throws an exception whose message starts with "no way" when no path exists, so I catch only that and try the next side. Passing a predicate covers both cases with the same code. For "home" the throw must point back the way we came and the landing must be null. For "parent" the landing cell must be exactly one step, in Manhattan distance, from a parent. Either way the on-screen counter should start with "1 / ".

The spirit vanishes from the screen, so the screen can't tell a move from a deletion. The saved world can. I read playerprefs.json, parse the nested save string, and count objects of a given type in each room key. I run the game once after only adding the spirit, and once after walking into it. Before, room 0_0 holds one spirit. After, 0_0 holds none and the total across rooms is unchanged. That total check is what separates a move from a deletion.

For the needy kid I use the cheat menu's doctor_hut custom room, reached by skipping the tutorial. It presumably offers doors away from the start room. Each door gets a way out: right when x is 11, left when x is 2, down when y is 9, up otherwise. The cell beside the door on the inside is where the kid should wait. The kid only stays there if the throw from that cell is blocked by a wall or an object, and a door cell does not count as a wall. The kid must also be grabbable from its side, which I check with besides.

Edge cases matter here. The cell beside the door must not already be taken. A route may not exist, and in that case I fall through to the next candidate and fail with the room dump. For the follow test I first confirm the kid really rests beside the door before the hero steps out. Otherwise a follow that passes could hide a throw that went wrong.

Every test also asserts that "Exception:" never appears in the output, so game errors on these paths fail loudly. After the hero steps out, the kid in the new room must sit one step behind him, on the hero's cell minus the way he went.